The OS description string takes its revision number from the .NET runtime version instead of the operating system version. As a result, both the printed version and the Windows 7 / Win2008Server R2 label depend on the runtime rather than the OS. Both should reflect the real OS version, consistently everywhere the string is built.

Right now the code takes Major, Minor and Build from `version`, but `osRevisionVersion` comes from `Environment.Version.Revision`, which is the CLR revision. That number goes into the displayed version string. It also drives the `>= 7600` test that adds the Windows 7 / Win2008Server R2 suffix when minor is 1. So the label appears or not depending on which runtime is installed. The number 7600 is actually the Windows 7 OS build, so the test should compare `osServicePack`, which holds `version.Build`, not any revision.

I'll read the revision from `version.Revision`. I'll keep it as an int instead of casting to short, because the OS revision can exceed the short range and would wrap. Build is still truncated to short; probably fine for these builds, but it's worth a look. The same block is copied into many other forms, and each copy needs the same fix. A test should check that OS build 7600 with minor 1 gets the Windows 7 label whatever the runtime is, and that the string shows the OS revision.